The prefab pool's GetObj can hand callers null when a pooled object has been destroyed elsewhere, for example by a scene unload or an explicit Destroy. Callers then fail on the null. GetObj should return a live object from the pool whenever one exists.

In dianPrefabPool.GetObj, when the list for objName has entries, I take the first one. I call SetActive(true) on it inside a guard, remove it from the list and return it. A destroyed GameObject still sits in the list and compares equal to null under Unity's overloaded equality. So if the first entry is dead, it gets removed and returned as null, even when live objects sit behind it. The existing comment even says so.

My fix is to drop dead entries from the list with RemoveAll(o => o == null) before the Count check. Then the first entry is always live, and if every entry was dead, Count is zero and we fall through to the path that creates a new object. Checking only the first entry, or looping until a live one turns up, would also work. Pruning the whole list keeps the rest of the method unchanged and also clears out stale entries. The cost is a pass over the list on each call, which is fine for pool sizes. I'll update the comment. A test should destroy the first pooled object, call GetObj, and assert it returns the other, live object. A second test should destroy every pooled object and assert that GetObj returns a new, non-null object.